Several problems in the multiplayer game controller. When a game object is torn down while the networking singleton survives, its handlers stay attached to the networking events, so a later game gets stale handlers firing on a destroyed object. PvP hit timing is never recorded for real hits between enemy parties, so anything relying on the last PvP hit time is wrong. Declaring a player defeated or victorious throws when there is no current session. These should behave correctly: no leftover handlers, hit time tracked for enemy hits, and defeat/victory working without a session.

MultiplayerGame registers eleven handlers on HomeNet.Networking.Instance, from destroyingNetworking and destroyedNetworking through receivePacket, playerJoined and finishedReceiveMasterServerSessions, but it never removes them. Its teardown path, probably OnDestroy, resets restartingRevenge, calls MultiplayerGame.ShutdownNetwork(), and touches Application.runInBackground, and that is all. If the networking object lives on after this game goes away, which can happen when the game was destroyed while acting as the instance, those delegates still point at a dead MonoBehaviour. The next game then registers its own set on top, and every packet or player event is delivered twice, once to a destroyed object.

I want an unregistration method that mirrors the registration exactly, subtracting each of the same eleven handlers from the same events. I call it in teardown right after ShutdownNetwork, behind a check that HomeNet.Networking.Instance still exists. If the shutdown really destroyed the networking, there is nothing to detach from and dereferencing Instance would throw. Keeping the removal next to the registration, handler for handler, makes it easy to check that the two lists match. The same kind of mistake shows up in MultiplayerSession's unregistration, where playerJoined was being added again instead of removed. That is being fixed alongside this, so the two classes end up consistent.

OnShipHit has a condition bug. It requires shipParty == eParty.num while also requiring hitByParty != eParty.num, shipParty != hitByParty and ArePartiesEnemies. eParty.num looks like a count or sentinel value, not a real party, so a real ship never satisfies the first clause. The inner checks, that the local ship is one of the two parties and the game type is eMultiGameTypePvP, are never reached, and lastPvPHitTime is never updated. The intent is clearly that neither party is the sentinel, so the first clause should be shipParty != eParty.num. The rest of the condition stays the same. The early return when ShipControl.GetShip() is null still protects the later GetShip().party access.

For the defeat and victory senders, both end with this.session.SendR to ClientOnly carrying the PlayerDefeat or PlayerVictory packet type. When there is no session, for example after it was destroyed or when the game runs without one, that is a null dereference. It would abort the call after the local state has already been updated. I am wrapping only the send in a null check, so the local bookkeeping and the sendStream.ClearWrite of playerNum, wonPlayersCnt and defeatedPlayersCnt still run. StepSendReceivedDamage is called just before and probably also touches the session. I still need to look at whether it tolerates a null session, because the guard does not cover it.

Edge cases: a game whose teardown runs after the networking is already gone must not throw, and the Instance check handles that. Unsubscribing a handler that was never added is harmless in C#, so a game that never finished registering is fine. For OnShipHit, self-hits and hits involving the sentinel party should still be ignored, and the conditions that remain cover them.

Tests should cover four things. After a game is destroyed while the networking survives, raising receivePacket or playerJoined must not reach the old game. A new game must receive each event exactly once. In a PvP game, an enemy hit involving the local ship must update lastPvPHitTime, while a hit from the same party must not. Setting a player defeated or victorious with a null session must complete without an exception.